Assigning a report data source does not reliably connect the report to that source's data-completed notifications, so loaded or exported data may never reach the report, or an old source keeps driving it. Separately, when every object row is filtered out, the placeholder object row is not added.

The `ReportDataSource` setter stores the new value and clears `_currentDisplayUnitsConverter`, but it never subscribes to `GetReportDataCompleted` or `GetReportDataForExportCompleted`. It also never unsubscribes from the source it replaces. I will detach both handlers from the old `_reportDataSource` when it is not null, assign the new value, then attach them to the new one when it is not null. Swapping sources then moves the handlers without leaking them or leaving them on a dead object. I still need to check whether these handlers are attached anywhere else, such as a constructor. If they are, that subscription has to go, or each completion would fire twice.

In the data handling, rows whose `TotalPouring` is 0 and that also meet a further condition are deleted, probably from the OBJECT table, and then `Rows.Count == 0` decides whether to add a placeholder row with `ObjectId` 0. Deleted rows that were not newly added stay in the `Rows` collection with state Deleted until changes are accepted. So `Rows.Count` still counts them and the placeholder is skipped. `Select()` with no arguments returns only current rows. Tests should check that replacing the source stops events from the old one, that setting it to null is allowed, and that an OBJECT table whose rows are all deleted gets the placeholder.